The document template edit window has to keep working now that the generic edit window's constructors expect the caller to state which delete routine, if any, the window uses. The template window has no delete of its own. It should say so plainly and behave exactly as it does today: the one flag still hides both save-and-new and delete, and the caption still falls back to the default.

Both constructors of FrmEditDocumentTemplateMain, the IActionBasic one and the ActionSetBase one, call the base constructor with three things: the callback, the actions, and FrmEditDocumentTemplateMain.Settings(, hideNewDeleteAction, hideNewDeleteAction). That call leaves the caption at its default and uses the one flag for both the save-and-new and the delete action. The base FrmGenericEditMain constructor that takes an action set and settings now probably takes the delete delegate as a further argument. Other record windows pass either their list's delete or Nothing there, so this window no longer matches that signature. The template window is never handed a delete from a list, so I pass Nothing in both overloads. Nothing else in either constructor changes. I could instead make the parameter optional in the base class, but having every window name its delete, even when it is Nothing, makes the choice visible at each call site.

The edge case is hideNewDeleteAction being False. The delete action then stays visible while no delete routine is supplied. I still need to check how the base class handles Nothing in that case and confirm it matches today's behaviour. A test should build the window through both overloads with the flag set both ways. It should check that save-and-new and delete are shown or hidden together, and that using delete with no routine behaves as it did before.